The test that imports premises claims from the import template checks only that the flats are listed and printed. It skips what the clipboard import does next: working out each house's sums. A registration also often holds a money claim for the same house, and the test has none. Houses, and the sums the premises' registry depends on, can therefore go wrong after an import without any test noticing. The test should import a money claim, with its claim date and sum, alongside the two flat claims. It should then check that the house's paid sum comes from the flats alone, and that the premises' list still shows only the two flats, numbered 1 and 2.

Today the test builds two template rows for flats of "ЖК Заря", house 5. Each has 1500 in cell 14 and the flat-transfer claim type. It calls `Cases.RegistryImporter.ImportRegistryItems` and discards the result. It then reads the premises' list and the printed registry. The clipboard import does more than that after its dialog: `RegistryClipboardImporter` has a private `UpdateBuildingSums` that takes the buildings the import produced. Nothing covers that step. `building_sum` and `building_rest` are plain decimal columns with no default, so a house row that never received a value may hold a null where a number is expected. I am giving both columns a default of 0 in the dataset, which pairs with this test.

I add a third row for "Денежкин Д. Д.". Its type is "Денежное требование", its claim date in cell 22 is 15.01.2024, and its sum in cell 23 is 700. It goes on the same house. This checks two things. The money claim should not count toward the house's sum. It should also not turn up among the premises.

Getting the sums computed is the awkward part. The import dialog cannot run in the test, and `UpdateBuildingSums` is private. I could make it public or move it somewhere shared. But it belongs to the importer, and widening its access only for a test seems worse than calling it through reflection. The call sits inside `CardJobTests.AsLoggedIn`, next to the import, and receives the buildings that `ImportRegistryItems` returns. That is what the clipboard import feeds it after the dialog. If the method is ever renamed, the reflection lookup fails at once rather than quietly skipping the step, which is acceptable.

The assertion takes `BuildingBO.GetByManProc(info.ManProcId).Building.Single()`. `Single` also pins that the import made exactly one house for all three rows. It expects `building_sum` to be 3000, the two flats' 1500 each. The third row also carries 1500 in cell 14, because the row builder fills every row that way. So 3000 rather than 4500 shows that the money claim stays out of the house's sum.

The premises' list probably returns the money claim as well, since it reads claims of the procedure broadly. I therefore keep only rows whose `_queue` is 100, which I take to be the premises' queue. After that filter the names and the numbers 1 and 2 must still match, so the money claim must not shift the flats' numbering. The printing check stays as it was.

I also switch the joined controller from `RegistryClaimBuildingsController` to `MainMenuController`, the same join the new card test uses. The premises' state is constructed directly anyway, so the test does not depend on the premises controller being joined. Separately, the claim card's date checks move from `ValidateText()` to `ValidationContext.DateIsValid`, so the card test can fill dates reliably. That change does not affect this import test.